In BubbleManager's PushBubble, the local Box variable is named boxBox, which stutters and reads badly next to the rest of the code. Give it a clearer name so the method is easier to read, keeping behaviour exactly the same.

PushBubble looks up a Box from listBoxGrid at index _nRow * nMaxCol + _nCol and stores it in a local called boxBox. It then reads the linked Bubble through GetBubbleLink. If that bubble exists and its pop flag is false, it computes a normalized direction from the bubble's RectTransform localPosition toward _BoxPosition. It passes the box's RectTransform, that direction, fPushForce and fInterval to PushBubbleStartRoutine. The only problem is the doubled name boxBox, which adds noise without meaning.

I am renaming it to plain box. The name is local to the method and only two places use it: the GetBubbleLink call and the GetComponent<RectTransform>() argument. Nothing outside the method can depend on it. I considered a more descriptive name such as targetBox, but box matches the type and is clear within this short method. Because nothing else changes, no test needs to change. Existing push behaviour should stay identical, and a compile check is enough to confirm the rename is complete.